Reading a field file fails when it contains a blank line, most often a trailing newline at the end. The analyzer should pass over blank or whitespace-only lines and still parse every real field. Files that editors or other tools save with a trailing newline should load.

Right now the loop reads each line and takes `line.Substring(0, 4)` as the key and the remainder as the value. The comment already says lines shorter than four characters throw. So an empty line, or one with only a few spaces, makes Substring fail before any key check runs, and the whole read aborts. The usual source is a trailing blank line, which many editors add without being asked. I don't want to loosen the rule for genuinely short lines, because a three-character line with content is still malformed. So I only skip lines that are empty after Trim. That has to happen at the top of the loop, and the next line must be read before continuing, or the loop never ends.

A whitespace-only line longer than four characters used to yield an empty key. It will now be skipped as well, which seems right. The map reader has the same loop and needs the same skip. A test should load content with a trailing empty line and with a whitespace-only line in the middle and get the same fields as without them. A test should also confirm that a short non-blank line like "ab" still throws.